Reading a block that was already printed from the CHDU fails: the device answers with a response code that marks the block as printed rather than a plain OK. The client rejects that code as an error. It should accept the block, return its data, and report it as printed.

The Receive method in BramelinClient reads an 8-byte frame and switches on its first two bytes. Only SERIAL_PORT_RESPONSE_CODE_OK passes through. Every other known code throws its own error number, and an unknown code throws 4003. A block written with the printed flag comes back with a separate OK-for-printed-block code. Today that code falls through to an exception, so ReadBlock cannot return a printed block at all. I am adding SERIAL_PORT_RESPONSE_CODE_OK_DUMP as a second case next to OK, so both codes break out of the switch. I am not writing a separate branch, because the frame layout is otherwise the same. I am also updating the summary comment so it mentions the new code.

The test fixture currently writes block 1 with the last DirtyWrite argument set to false. I am setting it to true so that block 1 is stored as printed. This exercises the new path. The ReadBlock test should check that the data and ID are still returned correctly. It should also assert that block.BlockIndex.IsPrinted is true. That assertion pins down that the printed state is actually carried through to the caller, not just tolerated. Whether IsPrinted is derived from the response code or from the stored block probably still needs a look.